A new calendar index has no usable starting state: the week and day lists, the culture calendar and the week rule are never set up. Asking it for its time-of-day controller can return nothing. Creating an index should index the league's slots immediately, with weeks numbered the way the current culture numbers them. The controller should always be available, even when some divisions have no timeshare yet.

Right now `CalendarIndex` has `build()`, which indexes every timeslot in the league. As far as I can tell, nothing sets `ivCalendar`, `ivCalendarWeekRule`, `ivFirstDayOfWeek`, `ivWeeks` or `ivDays` before that runs, so `build()` probably hits null lists. `getTODController` just hands back `ivTODController`, which stays null unless something else assigns it. I'll add a default constructor. It takes the calendar, week rule and first day of week from `CultureInfo.CurrentCulture`, creates empty week and day lists, and then calls `build()`.

The obvious alternative is to create the `GameTimeOfDayController` inside that constructor too. But that controller's constructor groups the index's slots straight away, and its buckets take each slot's timeshare. Building it eagerly could fail for a league where some divisions have no timeshare yet. So `getTODController` will create the controller on first call and cache it.

The catch is that the controller reflects the slots indexed at that first call. A later `build()` won't refresh it, so I'll leave a comment saying so. Tests should check three things: a fresh index has non-null week and day lists, repeated `getTODController` calls return the same non-null instance, and an index can be constructed while a division still lacks a timeshare.